The "new version available" notification has its buttons crossed. Clicking "More information" starts the install, as if Install had been pressed. Clicking Install probably does nothing useful, because that button carries no arguments. Users who only want to read about the update get an install they did not ask for. Each button should do what its label says: More information behaves like a body click, and Install starts the install.

The activation handler reads the "Reason" and "Button" arguments. When Reason is absent and Button is "NewVersionAvailable", it treats the activation as a body click. Anything carrying Reason probably goes down the install path. The toast builder sets "Button" = "NewVersionAvailable" on the notification itself. But it gives the More information button a dictionary with "CustomButton" and "Reason" (both null), and it gives the Install custom input button an empty dictionary. So More information carries Reason and lands on the install path, while Install carries neither key and matches no branch. The arguments are on the wrong buttons.

I could change the handler's condition instead. But its rule, that an absent Reason means "not install", is sensible and matches the body click, so the cleaner fix is in the builder. I will give More information only "Button" = "NewVersionAvailable" so it is handled exactly like a body click. I will move the CustomButton/Reason pair onto the Install button. I also need to update the comments in both places, since they describe the current, wrong mapping. One thing to check is whether button arguments are merged with or replace the notification-level argument. If they merge, More information still works, and Install still carries Reason. A test should pin down three things: activating More information takes the body-click path, activating Install takes the install path, and a plain body click is unchanged.